The factory methods that build typed download tasks (course, question, course ext info, answer package, marking package, general file, activity) crash with a null reference when the underlying generic task cannot be created. When `CreateTask` comes back empty, each method calls `task.Ptr()` on a null object instead of reporting the failure. Callers need a clean, checkable signal that no task was produced, so a failed creation does not take down the download flow or the host application. The public method signatures must stay the same.

Every typed factory in this download manager works the same way. It calls `CreateTask` with a `DradarelDownloadTaskType` value, wraps `task.Ptr()` in the matching typed wrapper with the ownership flag set to true, calls `Init` with the right manager, and returns the wrapper. None of them checks what `CreateTask` returned. If the generic task comes back null, perhaps because the native side refuses or fails to build it, the `task.Ptr()` call throws a NullReferenceException in the middle of the factory.

The fix is a guard right after `CreateTask` in each factory: if `task` is null, return null. That covers `CreateCourseTask`, `CreateQuestionTask`, `CreateExtInfoTask`, `CreateAnswerPackageTask`, `CreateMarkingPackageTask`, the private `CreateGeneralFileTask`, and `CreateActivityTask`. Null is the natural result here because the return types are reference types and `CreateTask` itself already signals failure this way. Throwing a dedicated exception would force every caller into try/catch for a case that is probably expected now and then. Moving the check into a shared generic helper would be tidier, but each wrapper is a different type with its own `Init` signature, so a guard per method is simpler and easy to read.

Returning early also skips `Init` and the wrapper constructor, so no wrapper ends up claiming ownership of a missing pointer. A task that `CreateTask` returns non-null but whose `Ptr()` is itself null is not handled by this guard. I still need to check whether `CreateTask` can produce that, but it is a separate concern.

Callers now become the next weak point, since they will receive null instead of an exception. Every caller of these public factories, and of `CreateGeneralFileTask` inside this class, probably dereferences the result right away. Each one needs to be reviewed and given a null check, or to pass the null on to its own caller. The activity factory names its local `extInfoTask`, which is a little confusing, but it is harmless and I am leaving it alone.

Tests should make `CreateTask` yield null for each task type and assert that the matching factory returns null without throwing. A second set should confirm that when creation succeeds, each factory still returns an initialized wrapper of the right type, so the normal path is unchanged.